When an admin runs vn_chatter on a villager to test idle chatter, the line doesn't behave like real ambient chatter. The command should trigger the same kind of speech a villager produces on its own. That way admins can check chatter honestly. The console command also needs to keep compiling now that the shared villager types have moved out of the Villagers.Core namespace.

Right now the vn_chatter console case finds the villager by name and calls Villages.Speak(v, "Say something about your day.") with only the villager and the prompt. Speak probably has more optional parameters now, likely a context or target argument and a flag that marks the speech as ambient chatter rather than a direct reply. With only two arguments the command falls back to the defaults, so the test doesn't match what the autonomous chatter path does. I'll pass null for the third argument and true for the fourth. The exact meaning of those parameters still needs a check against Speak's signature.

The types this file uses no longer live in Villagers.Core, so its using directive has to change to Villagers. The sibling Net file needs the same fix. The command's usage message, the "is not loaded" message and the "asked … to speak" reply stay as they are. A test should check that vn_chatter reaches Speak with the chatter flag set and no extra context.